The RSTP agent proxy in Ixdalin.Omneo no longer lines up with the native call layer that now backs the OMNEO proxies. SetBridgePriority, Configure, EndSetBridgePriority and EndConfigure should reach the remote RstpAgent through that layer and return its status, just as the certificate agent proxy does after the same move. Type names in this file also need to resolve cleanly now that a global-namespace native type shares the proxy's name. Callers should see no change: same public methods, same argument order, same returned OcaStatus.

Today each RSTP proxy method hands the proxy's Native handle straight to its NativeMethods entry. For example, OmneoRstpAgentProxy_Configure gets Native plus the three values cast to ushort, then GC.KeepAlive(this) runs before the status is returned. The new native methods class takes the proxy object itself and reads p.Native inside the call before going to OcaProxyNative.Call or OcaProxyNative.End. So the four call sites must pass this rather than Native. The certificate agent proxy gets the same edit, and there the string arguments are passed as objects too. I'll keep GC.KeepAlive(this) after each call. The handle is still read from the managed object, so the rule that the proxy must outlive the native call still holds.

The other part is name lookup. A struct named OmneoRstpAgentProxy, holding the native Model pointer, now lives in the global namespace, and the constructor refers to it as global::OmneoRstpAgentProxy. With the using directives at the top of the file, global-namespace types are looked up before imported names. That probably lets a global native type shadow an imported type of the same name. If I move the usings inside namespace Ixdalin.Omneo, names inside the namespace and imported names are found before the global scope. That follows the layout of the new native-methods file and of the certificate proxy. Adding global:: or full names at every use would also work, but it spreads noise through every signature and is easy to miss in new code.

For edge cases, SetBridgePriority passes OmneoRstpBridgePriority by value with no null check, which fits a value type, so passing this adds no new argument handling. Configure must keep the order maximum age, hello time, forward delay. The native layer passes those values on to OcaProxyNative.Call in that order, so a swap would still compile but send the wrong values. The End methods just pass the handle through, and the native side casts it to uint. Other proxies that call NativeMethods with Native probably need the same edit, and that still needs a look.

A test should drive the proxy over the loopback engine against a device-side object. It should check that Configure arrives with its three values in order, that SetBridgePriority delivers the priority, and that the End calls return the status of the matching command.